In the ridici dokumentace code, the helpers that load the yearly balance table and the balance table each store the query result in a local variable and then return it on the following line. This is needless noise. Tidy both helpers so they simply return the query result, with no change in behaviour.

The helper that fetches balance years builds a Hashtable with eProjekt_ID and calls cBaseDataCommunication.VratTabulkuZSQL on "_eBilanceRokyRidiciDokumentace". getTableBilance calls the same method on "_eBilance" with a format-string filter on eProjekt_ID. Both put the DataTable into a local (dtBilanceRoky, dtRidiciDokumentaceBilance) that is read only once, on the return line. Nothing happens between the assignment and the return, such as a null check, logging or post-processing, so the local adds nothing.

I'll return the call expression directly and keep every argument exactly as it is: the session id, the null or filter argument, the parameter table and the filter string formatting. Because the evaluation order and the returned object are the same, callers see no difference, and nothing else needs to change. I won't touch the string-built filter, since that would be a behavioural change beyond this tidy-up. A test would only need to confirm that both helpers still return the table that VratTabulkuZSQL gives for the same inputs.